Call sites and signatures refer to the arrival/departure enum by several different member names: Arrival, ARRIVI, ARRIVO, ARRIVALS, DEPARTURE and montascale. The row-state enum is also referenced inconsistently. As a result the code doesn't agree with itself and probably doesn't compile. Every reference should use the enum's actual members so the project builds and behaves consistently.

The interface declares PrintLabels with arrDep defaulting to EN_ARRDEP.Arrival, and its doc comment says Arrival. The implementing class defaults to EN_ARRDEP.ARRIVI. Other callers pass ARRIVO, ARRIVALS, DEPARTURE or montascale. These can't all be members of the same enum, so the references have drifted away from the real definition. I'm settling on ARR and DEP as the enum's members. In this interface that means the default becomes EN_ARRDEP.ARR and the summary is updated to match, so the interface and the implementation agree. Picking whichever name one call site happens to use would just spread the mismatch further.

The same cleanup has to happen wherever else the enum is referenced. That includes the binder's CurArrDepMode, showArrivals/showDepartures, TravelPage's ArrDep fallback, the label confirmation call and the print call that passed montascale. EN_ROW_STATE references need the same treatment, where doing, done, undo and ENABLED map to TODO, DONE and CONF. A build is the main check. A test should also confirm that PrintLabels without arrDep forwards ARR.